On a machine whose culture writes decimals with a comma, estimate files are not read or written consistently. Parameter estimates, standard errors, profile-likelihood bounds and residuals are parsed and formatted with the machine's culture. A file with "0.5" can then load wrongly, or save as "0,5". The same file should load and save identically whatever the culture.

The existing comma-culture test in DesktopTests already loads an estimate and checks the AIC, the first log likelihood and a covariance entry, then checks that "aic: 4.5" survives saving. Several of the data records still call plain double.Parse and ToString. These include the parameter estimate's EstimatedValue and StandardError, the profile-likelihood bounds, and the residual's Expected and AnscombeResidual. The shared nullable parser in DataBase does the same. All of them depend on the current culture, so under a comma culture "0.6" can be misread and saved values come out with a comma. I'll pass CultureInfo.InvariantCulture to both sides in each record rather than switch the thread culture around load and save. That keeps the file format fixed no matter who calls. The observed count stays as uint.Parse, since it has no decimal part.

I'll extend the test. The fixture's residual becomes 0.5. The test then asserts that the first estimate reads as 0.6, the first profile lower bound as 0.46 and the first Anscombe residual as 0.5. The saved file must contain "estimate: 0.6", which covers the write path as well as reading.